Converting a T-SQL SET cursor statement can crash when the context's original node is not exactly a statement wrapper around the set-cursor node. The cursor-bind "not supported" marking should use the same original cursor the rest of the replacer relies on, so conversion completes instead of throwing.

Right now the call to TSqlToSSCursorUtils.MarkCursorBindNotSupported builds its argument by hard-casting ctx.OriginalNode to TSqlStat and its Stat to TSqlSetCursor. The comment admits the assumption: the original must be a TSqlStat wrapping a TSqlSetCursor. When the original node has a different shape, that double cast throws an InvalidCastException and the whole statement conversion aborts. The method already has an originalCursor value taken from the context's original node, so this one call is the odd one out with its own fragile lookup.

I pass originalCursor instead of adding type checks around the cast. That keeps a single way of finding the original cursor. A second lookup could drift from the first, or would need its own fallback. How originalCursor is obtained, and whether it can be null, still needs a look, as does how MarkCursorBindNotSupported handles a null argument. A test should convert a SET cursor whose original node is not a plain TSqlStat wrapper. It should check that no exception escapes and that the bind-not-supported error still appears on the declaration item.